The event handlers attached to the dialog extension's Load event and the native dialog's Resize event use the unclear lambda parameter names param0 and param1. Readers should be able to tell at a glance that these are the usual sender and event-args parameters.

Two lambdas in this class subscribe to events: one on _dialogExtension.Load, which copies _nativeDialog.BackColor onto the extension, and one on _nativeDialog.Resize, which calls OnResize(). Both currently take parameters named param0 and param1. Neither body uses them, but the names are unclear and don't match the standard .NET event handler signature, so anyone reading this has to stop and work out what they are. I'll rename them to sender and e, which is the common convention. Behaviour stays exactly the same, since the bodies never refer to the parameters.

I could switch to discards instead, but sender and e fit the WinForms style and stay readable if a body ever needs them. I just need to make sure neither lambda sits inside a scope that already declares a local or parameter named sender or e, because that would cause a shadowing compile error. This is a pure rename, so a clean build is the main check.